In the teacher motivator script, the private field that holds the teacher's "Bowtie" child object is named as if it were the full-time status. Its name sits right beside the public `isFullTime` flag, so the two are easy to confuse when reading the upgrade code. The field should be renamed to say what it holds. Behaviour must stay exactly the same.

Today the private Transform `fullTime` is filled in setup with `transform.Find("Bowtie")` and hidden with `SetActiveRecursively(false)`. The upgrade branch shows it again once a Teacher-tagged object pays `upgradePrice` and `isFullTime` becomes true. So the field is only the visual marker. The real state lives in the public bool `isFullTime`. Having `fullTime` and `isFullTime` side by side invites someone to read or set the wrong one. I'm renaming the Transform to `bowtie` so its name matches the child object it finds, and I'm leaving `isFullTime` alone as the state flag.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment and hide call in setup, and the reactivation in the upgrade path. Nothing else should reference it, but a quick search for `fullTime` in the file is worth doing before I finish. `isFullTime` keeps its name because it is public and other scripts or inspector data probably rely on it. As for testing, a playthrough should confirm the bowtie still starts hidden and appears once the teacher upgrade is bought.